Every test that starts Lua has to register by hand the bindings it uses, such as ByteBuffer, UIEventTrigger, ClickData and DragData, because BindCustom is not part of the build. Starting the Lua host should register the custom bindings itself, so that the tests match how the game really boots.

Right now LuaHost.Start and UiKit.StartLua return a state that is missing the custom bindings. Each test fills the gap with its own calls: Lua_ByteBuffer.reg, Lua_UIEventTrigger.reg, Lua_ENUM_CLIENT_STATE.reg, Lua_ClickData.reg, Lua_DragData.reg, and in NetGame.RegisterLua, Lua_NetworkManager and Lua_Client. A comment in the server tests says plainly that this stands in for BindCustom, which is not in the build yet. These lists drift from each other, and a test that forgets one fails in a way that is hard to trace.

Once the host's startup registers the custom bindings, the way BindCustom would, I can delete every per-test reg call and drop the BindCustom wording from the NetGame summary. It is better than a shared test helper because production code gets the same setup. I still need to check what happens when a class is registered twice. I also need to check that NetGame, which pulls the state out by reflection, gets a state that is already bound. The tests themselves pin this down: EnumsAreNumbers and ChildReachesItsParentsMembers must pass with no manual registration at all.